After the app boots and preloading finishes, the game's system tip, effect and sound features need to work from their real asset bundles. A script should be able to call `SendSystemNotify`, `PlayEffect` and `SoundManager_PlaySound` without errors. The tip text should appear under the system message tip holder. The effect should spawn, disappear once its configured lifetime is over, and be reused when played again. The sound should play and then stop. These features are core game feedback, so scripts need to be able to rely on them end to end.

Today, once preloading is done, scripts reach these features through `Framework.GameInterface`. I am not yet sure the managers behind them are really created during boot and wired to their bundles. The start-up path probably does not fully bring up the system tip, effect and sound managers. It may also not load their prefabs and audio from the bundles. The fix in the other files has to make those managers appear after the two boot messages the script sends at app start (85 and 89). They must load from the real data, not from stubs, so the test proves that the whole chain works.

I want a test that drives real frames, not one that calls into a manager directly. The script re-posts message 9002 with `SendMessageDelay` to get a tick each frame. It starts ticking once message 78, preload finish, arrives. On frame 1 it fires all three calls. On frame 10 it checks three things: the tip's Text under `GUI_ROOT/[Preload]Managers/SystemMsgTip/systemNotify/SystemTip(Clone)` reads "a system tip", a `Hit(Clone)` object exists, and the AudioSource returned by `SoundManager_GetAudioByUGUID` reports `isPlaying`.

Effect 1 lives 0.5 s according to effectconfig.data, and sound 1 is half a second long in sounds.ab. So by frame 60 both should be gone: the effect is no longer found and the audio is no longer playing. That relies on the frame pacing making 60 frames last longer than half a second, which I need to confirm. At that frame the script plays the effect again. On frame 65 it checks that `Hit(Clone)` is the same object as before, which pins down that finished effects go back to a pool instead of being destroyed. The output has to show these lines in order and contain no "Error" at all. That way a failure to load a bundle also fails the test, even if it is only logged.